Several identifiers in the view models are misspelled or oddly cased. Examples are the "Avable" printer list on the printer settings screen and the `_fAStringVerticalIcon` backing field in the main window view model. The names should be spelled and cased consistently so the code reads cleanly and is easier to search. Behaviour must not change.

In MainWindowViewModel, the backing field for `FaStringVerticalIcon` is named `_fAStringVerticalIcon`. The capital A does not match the property's casing. I'm renaming it to `_faStringVerticalIcon` and updating the getter and the setter, which calls `RaiseAndSetIfChanged`. The field is private and the property name stays the same, so bindings are unaffected. Its initial value is still `VerticalIconType.ArrowLeftRight.GetEnumMemberValue()`. This is a pure rename.

The same cleanup covers `AvablePrinters` in PrinterSettingsViewModel and the printer service member it reads, which becomes `AvailablePrinters`. That property is public and is probably bound from XAML by name. I need to find every binding path and any other use of the old name, because a missed XAML binding fails silently at runtime instead of at compile time. A test, or a quick manual check, should confirm that the printer list still fills in and refreshes after the printers are reloaded.